The in-game hint lookup in GameTIshi always comes back empty and logs that the game ID is missing, even when the language spreadsheet has a hint for that game and country. Players see no hint text. The lookup should return the stored hint for the current country and game ID. It should only report a missing entry when the sheet really lacks one.

The lookup in GameTIshi treats langhuageDire as keyed by game ID first and country second, and the comment above the dictionary describes the same layout. The loader, newRead, probably fills it the other way round, with country as the outer key and game ID as the inner key. The sibling fix in otherInfo says newRead stores country first and ID second. So the first ContainsKey check on the game ID fails, and the method prints the "请添加GameID" message and returns string.Empty.

I could rebuild the dictionary in newRead to match the lookup. Instead I'll swap the lookup order: country first, then game ID. That matches how the data is loaded and keeps both readers of the table consistent. The missing-country check now comes first, with its own message, and the missing-ID message moves to the inner check. I'll also fix the comment describing the layout. The fallback to "美国" for nowContury should still resolve, as long as the sheet has that country column. A test should load a known row and check that a valid country and game ID pair returns its text. It should also check that an unknown ID, or an unknown country, returns an empty string with the matching message.